Mapping a point from one screen space into another, such as a real pixel position into virtual-screen units, throws NotImplementedException. Anything that converts mouse or world positions onto the virtual canvas fails at runtime. The mapping should scale a vector by a fixed factor about a shared origin.

Right now LinearMap2<TFrom, TTo> has only a Map method, and it throws. It has no constructor taking any parameter, so it cannot know how large one space is relative to the other. The file also carries a block of using directives it does not need. The real-to-virtual map in the helper is about to be built from VirtualScreenSpace.Height divided by Screen.height. That is a single ratio, because the desktop window is kept at the virtual aspect. So one float scale is enough. A per-axis scale or an offset would add more than this case needs. Both spaces share the bottom-left origin, so no translation is required.

The map should take the scale in its constructor, keep it readonly, and multiply X and Y by it to make an XVector2<TTo>. A test should check that a real point maps to that point times the scale on each axis. It should also check that the origin stays at the origin.